When several wells are selected, the Rank Von Neumann report asks which well to use. The chart title, series name and log line still name the first well, not the one picked. The report should name the well the user actually chose.

Right now the routine takes mp from Program.gValues[0].MP at the very start. It sets strTitleSecondLine from it, writes the "Running Rank Von Neumann, …" log line, and creates the Series with mp.strName. All of this happens before the branch that runs when selectedMPIndices().Count is above 1 and asks the user to pick a well. That branch probably narrows gValues to the chosen well, so mp, the title and the series name are set too early and keep the first well's name. I could re-read mp inside the branch, but by then the log line has already been written with the wrong name. Moving the lookup, title, log and Series creation to just after the branch is simpler. It also means nothing is logged when the user cancels and the routine returns.

With a single well, gValues[0] is the same well either way, so behaviour there should not change. The log line still comes before the check that gValues.Count is under 4. The test should pick the third list entry (SelectedIndex 2) and check four things. The summary row, the single series name and the "title second line" annotation should all read MW-3. The stats log should contain the Rank Von Neumann line for Chloride and MW-3.